Several of our `CompareTo` implementations in the Calrito.Sda classes sort wrongly or report unequal items as equal. Each one compares its string fields one at a time and only acts when the field comparison returns exactly -1 or 1. That fails whenever the field comparison returns some other negative or positive number, which the `CompareTo` contract allows. Every comparer should give a consistent ordering whatever the size of the field comparison result. The existing culture-based text ordering must stay the same, including "10" sorting before "9".

Each comparer calls `CompareTo` on a field and stores the result in `cmpResult` (or `rv`/`tmp` in some classes). It then switches on `case -1` and `case 1`, or tests `== -1` and `1 == tmp`. The contract only promises a negative, zero or positive value, not exactly -1 or 1. A result such as -2 or 5 matches neither case, so that field's difference is probably missed. The code then falls through to the next field or to whatever the default path does. That can break ordering or antisymmetry, and it can make distinct items compare as equal.

I will wrap every field comparison in `Math.Sign`, so the existing -1/0/1 branches always get exactly what they expect. One option is to rewrite each switch as `< 0` / `> 0` tests. That is more churn across many classes and nested array loops like `ValueList` and `FilteredTargets`, and it risks slips in the repeated branch structure. Another option is `string.CompareOrdinal`, which returns values of any size too. It would also change the documented culture ordering the comments rely on, so I keep the culture comparison and only normalise its sign. Null handling stays as it is: fields such as `target` must still be non-null.

The same pattern appears in every comparer that switches on exact values, so all of them need the same treatment, including `ParameterResult` with its `tmp != -1` structure. Tests should check, for pairs that differ only in one string field, that comparing a to b and b to a gives opposite signs and never 0. They should also confirm that "10" still sorts before "9".